Several user controls in App.Controls, including the choice selector with its combo box and caption label, reach their strings through an unqualified ResourceStrings reference. That reference no longer pins down which localization class is meant, so these controls are at risk of failing to compile or picking up the wrong strings. Every such reference should point unambiguously at the Localization2 string class. Control names, caption text and the fallback entry for a missing key should stay exactly what they are today.

In this control the getter that returns the currently shown pair looks the key up in `entries`. If the key is gone, it falls back to a pair whose key and value both come from `ResourceStrings.CachedText004()`. The designer-style initialisation sets `comboBox.Name`, `captionLabel.Name`, `captionLabel.Text` and the control's own `Name` from other `ResourceStrings` methods. All of these rely on the bare name `ResourceStrings` resolving to the right class through the file's usings and the enclosing `App.Controls` namespace. Once a second class with that name becomes reachable, the bare name is either ambiguous or quietly binds to the wrong one. I still need to check exactly where the other one lives.

I could reshuffle usings or add a using alias, but that is per-file and fragile. Qualifying each call as `Localization2.ResourceStrings` makes the target explicit at the call site and doesn't depend on import order. The same edit applies to the object info panel, the parameter display text and the id input box, which have the identical problem. `ResourceStrings2` calls stay as they are, since that name is distinct. Other files in the namespace probably need the same treatment, so I'll search for every remaining unqualified `ResourceStrings.` use.

Behaviour should not change. The method names stay the same, so the pair returned for a missing key and the layout values (location, size, tab index) are untouched. A test should confirm that the fallback pair's key and value still equal `Localization2.ResourceStrings.CachedText004()`. It should also check that the combo box, label and control names and the label text after initialisation match the Localization2 values, and that the project builds without an ambiguous-reference error.